Across the community DAO classes, many query methods store a database call's result in a throwaway local such as `single`, `tables` or `result`, then return it on the next line. This adds noise for no gain. Make these methods return the call's result directly, with behavior unchanged.

In this guild join request DAO, three read methods end the same way. They build the key or where-condition and the `selectBy` column list, assert that `CommunityDao.dbConnector` is not null, call `SingleSelect<TableGuildJoinRequest>` or `Select<TableGuildJoinRequest>`, put the result in a local, and return that local. The local is never inspected or changed, so it only adds a line and a name. The same pattern shows up in the coupon, coupon log, friend, party squad and guild DAOs, and the cleanup belongs in all of them so the community layer reads the same way.

I keep each `Debug.Assert` where it is and keep every argument as it is. Only the temporary goes away, so the return value and the query run are identical. Where a local had an explicit type like `IList<TablePartySquad>`, returning directly now relies on the method's declared return type. It probably already matches, but that needs a compile to confirm. No new test is needed. Existing DAO tests, if any, should still pass unchanged.